The BuiltinReports partial class compares ADConnectionManager.BackEndDatabase against several different back-end enums. This file uses BackEndDatabaseEnum.Access, while sibling files use DatabaseType.Access, Database.Access, DBServerTypes, BackEndType.Jet and others. These should all check against the same enum that BackEndDatabase actually holds, so the Access-specific path trimming in the report storage routines is applied reliably and the class builds cleanly. The behaviour itself should not change.

In this file, two storage routines each test twice whether the back end is Access, comparing against BackEndDatabaseEnum.Access. The first works with FO_SharePath and the second with FS_SharePath. Inside that check they convert the share path. The first routine also swaps the database when the file size is invalid. If showFullPath is set and the converted path is longer than 240 characters, it is shortened with CreateTrimmedPath. The other BuiltinReports files each compare against their own enum name for the same property. So the comparison depends on whichever type each file happens to reference, not on the type of BackEndDatabase. That type is probably mGlob.backendDatabase, with members MSAccess and SQLServer. If the enum in a comparison does not match, the Access check can fail to compile or evaluate wrongly, and then the trimming is silently skipped.

I'll switch all four comparisons here to mGlob.backendDatabase.MSAccess, the same name the sibling files use. I'm keeping the change to the enum reference and leaving the nested, repeated checks and the duplicated length test alone, so the control flow stays as it is. I still need to confirm that no other file references BackEndDatabaseEnum, or it could become unused or break. A test should pin down two cases. With an Access back end and showFullPath set, a converted path longer than 240 characters gets trimmed. With a non-Access back end, the Access branch is not entered.